The store page no longer builds. Its view model handler refers to the properties of a `StorePageViewModel` type, but the page's view model is `StoreViewModel`, so every property-change case fails to compile. I want the page to compile against the real view model again, so the store screen keeps reacting to the same property changes it always has.

`OnViewModelPropertyChanged` switches on `e.PropertyName` and compares it with `nameof(StorePageViewModel.X)` for `SelectedTile`, `SelectedSimilar`, `CurrentSpotlight`, `IsLoading`, `Tab`, `IsPlaceholderVisible` and `Detail`. The page's constructors take and resolve a `StoreViewModel`, and `_viewModel` is that type. The name `StorePageViewModel` is therefore probably stale and does not resolve. I could add an alias or a type with that name. That would only hide the mismatch, so I'll point every `nameof` at `StoreViewModel` directly. `nameof` yields just the member name, so the case strings stay the same. The `when` guards and the bodies are untouched, so runtime behaviour should not change as long as `StoreViewModel` really exposes all seven properties under those names. That is what I need to confirm.

The project has other build breaks to clear with this. The parameterless constructor should chain to the one that takes the view model and input service. A stale `Zone` declaration in another partial lists members this handler doesn't use, such as `Top` rather than `TopBar` and `Spotlight`, so it needs to go. `StoreDetailViewModel` should set its generated properties rather than their fields. `HubMenuItem` callers must use `IsDestructive` and `IsEnabled`. The main check is that the project compiles. A useful test raises each property change on the view model and asserts the page re-renders, for example that changing `Tab` triggers `RenderTab`.